Several report pages use cryptic or inconsistent local names, such as `shareClever`/`shareCleverMsg` in this share handler and single letters or abbreviations in sibling pages. Readers have to decode what each variable holds. The names should say plainly what they are, with no change in what gets shared or how the reports filter. That makes the code easier to maintain.

Today `ShareDetails_Clicked` takes `Plugin.Share.CrossShare.Current` into `shareClever` and builds a `ShareMessage` called `shareCleverMsg`. It sets the title to the date label plus `item.ReceiptDate`, builds the multi-line Persian text, sets `Url` to null and calls `Share`. The "Clever" suffix says nothing about the value and clashes with the other pages. A sibling details page uses `p` and `b` for the same two objects. I'm renaming them to `share` and `message` so every share handler reads the same way. The condition pages get the same treatment, for example `departto` to `tillDateText`, `gslct` to `selectedGoods`, and `good1`/`good2` to `fromGoods`/`tillGoods`.

This is purely a rename. The title string, the text concatenation order (net weight before gross, Row shown only in the shared text), the null `Url` and the `Share` call all stay exactly as they are. I'm not extracting a shared helper for building share messages, because the text differs per page and that would go beyond a naming cleanup. The existing comments still describe the behaviour correctly. The only edits are to the identifiers and to the one comment that names `good1` and `good2`. No new test is needed beyond confirming that the shared title and text are unchanged. The remaining pages that change along with this one probably still need a look for similar leftover names.